Two methods use local variable names that say nothing about what the variables hold. This makes the code hard to follow for anyone maintaining it. In the field setup, a running horizontal offset used to place every block column is called `block110XPos`. In `getControlledBlockArraySize`, the two counters behind the controlled piece's bounding size are called `temp2a` and `temp2b`. I want these locals renamed so each name says what the value is. Gameplay, block positions and the computed array size must stay exactly as they are. This is a readability cleanup only.

In the field initialisation, a float starts at 0 and is used while looping `i` from 0 to 39. Every tenth column adds 18 to it, and at column 0 it is forced to 9. That gives a left margin plus a gap between each group of ten columns. Each `Square` in `gameField` gets an x of the title-safe left edge plus `(i * block width + offset) * titleSafeRatio`. The name `block110XPos` hints at a single block's position, which misleads: the value is a cumulative pixel offset shared by a whole column. I'm calling it `sidebarWidth`, the name chosen for this accumulated horizontal gap. The existing comment next to the `% 10` check already explains the grouping, so I keep it as it is.

In `getControlledBlockArraySize`, the first pass walks 10 columns relative to `origin`. For each column it increments the first counter and breaks out as soon as it finds a square whose `ControlCheck` is `Square.CONTROLLED`. That counter is the number of occupied columns, so it becomes `counterWidth`. The second pass counts occupied lines the same way, probably the rows, so it becomes `counterHeight`. The method returns a square `int[max, max]` sized to the larger of the two. The renames make it clear why taking the maximum yields a square that can hold the piece in any rotation.

I'm renaming and nothing else. The `if (i == 40)` branch inside a loop bounded by `i < 40` can never run. Changing or removing it would be a behavioural decision and does not belong in a rename, so it keeps its current form under the new name. Other files are getting the same kind of cleanup, such as the gamepad state local in `inputDetection2` and the flag in `levelHandler`. Those need no coordination with this file because all of these are method-local variables.

Because these are locals, nothing outside the two methods can be affected. The compiler will catch any reference I miss. A test should confirm that every `gameField[i, j]` position is unchanged, including the column-0 offset and the gaps at columns 10, 20 and 30. It should also confirm that `getControlledBlockArraySize` still returns the same dimensions for pieces that are wider than tall, taller than wide, and square.